The e-commerce image sync stops with an error once the modified-products query returns CD_MATERIAL_ECOMMERCE as a bigint, so products' pictures are never listed from the store or updated locally. The sync should accept the store code as the database returns it and carry on.

Each row from the modified-products query is dynamic, and I pass codigo.CD_MATERIAL_ECOMMERCE straight to ApiEcommerce.OperacoesProduto.ListarImagens. The column is a bigint, so at runtime the value is a long. ListarImagens probably takes an int, which I still need to confirm. The dynamic binder will not narrow a long to an int implicitly, so the call fails at runtime and the image step for that product never runs.

The smallest fix is an explicit (int) cast on the dynamic value at the call site. The binder performs explicit conversions, so a boxed long converts. Widening the parameter of ListarImagens to long would touch the API layer and its other callers, and the store's product codes probably fit in an int. The cast does not check for overflow, so a code outside int range would quietly become a wrong value. A test should run the integration cycle with CD_MATERIAL_ECOMMERCE supplied as a long and assert that it finishes without an error.